Result groups, result tables and drawing groups disappear from a calculation once its CLS file is saved and reopened. Their names, their translate setting and the variables they show are all gone, and so is the list of result tables that a group uses. Users have to rebuild them after every reopen. These views should come back exactly as they were saved, pointing at the same variables and tables, and their names should still be offered in the translation grid.

At present LoadFromXml reads languages, layouts, texts, variables, prerequisites, styles, visual components, header fields and images, and then it stops. ResultTables, ResultGroups and DrawGroups are never filled from the file, so they come back empty. The writer in SaveToXml is being extended to emit ResultGroups, ResultTables and DrawGroups elements. Each entry holds the '|'-joined names as its text and has Translate, Variables (names) and, for groups, UsedTables (indexes into ResultTables) attributes. The reader has to mirror that. All three kinds are TResultView with the same shape, so I'll use one local generic helper that takes a factory for each concrete type rather than three copies of the loop. A group's used tables are stored by index, so ResultTables has to be read before ResultGroups even though the writer emits groups first. Element order in the file doesn't matter, because I look each list up by name.

On edge cases: a variable name that no longer exists is skipped rather than throwing. An empty UsedTables attribute produces an empty string from Split, so I filter that out. A missing Translate attribute counts as true. Lookups go through Variables, so the views must be read after the variables, which is why this goes at the end. A test should reopen a calculation that has a group using a table and check several things. The names must survive. The group's and the table's variables must be the same instances as the reopened calculation's variables. The group's used table must be the reopened table itself. The language grid must list CALC_RESULTGROUP_0 and CALC_RESULTTABLE_0.